The method that launches a process returns that process's handle, but the handle stops working once the method returns, so callers cannot wait on it or query the process. The method should return a handle the caller can keep using after it returns.

Right now the launcher configures the StartInfo, calls p.Start() and returns p.Handle. Judging by the braces closing after the return, p is probably owned by a using block. If so, disposing the Process closes the underlying handle, and the caller receives a value that is already invalid, or worse, one that gets reused for some unrelated object. Keeping p alive or returning the Process itself would avoid this, but it would change the method's contract and leak the managed wrapper. Instead I duplicate the handle into the current process with DuplicateHandle, using GetCurrentProcess as both source and target, DUPLICATE_SAME_ACCESS and no inheritance. The caller then owns a handle that outlives the disposal of p.

If the duplication fails, I return IntPtr.Zero. The existing catch path likely signals failure the same way, but that still needs a look. The caller now owns the handle and must release it with CloseHandle, so I need to check the call sites for that. A test should launch a process, then use the returned handle after the method returns. Waiting on it or reading the exit code should succeed.